Drawing-tool tray textures, such as the stamper's ToolMenu images, fail to load when the application runs somewhere other than Windows. The cause is that file paths are built with a hard-coded backslash. Paths need to resolve on every platform the app targets, so trays and menus show their images.

In StampTray, both the constructor and the category-pattern code build a folder string. Each calls FilePaths.getSingleFolderPath(FilePaths.BaseDrawingToolsStamper, "*ToolMenu*") and appends "\\". File names like A1TLSTA001.png and A1TLSTA010.png are then concatenated onto that string. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. The lookup ends up pointing at a file name that contains a backslash instead of a file inside ToolMenu, so TextureImage can't find the file. A forward slash is accepted as a separator by the Windows file APIs as well as by Unix, so switching the literal to "/" works on both.

Path.Combine would be cleaner, but every other tray and node uses plain string concatenation. A minimal swap keeps this consistent with the same fix being applied in PaintBucketTray, EraserTray, the background lookup tables and the gallery/project paths. Any other "\\" literals in the project probably need the same treatment.

A test should pin down that stamper tray textures resolve to existing files under ToolMenu on a non-Windows filesystem.